The client session management code has picked up clutter that makes it harder to read and review. Several methods copy a value into a temporary only to return it on the next line. The touch/refresh path stores the new last-access time in a variable called sessionCreationTime, which suggests the wrong thing to anyone reading it. A few calls carry casts that look unnecessary. I'd like these spots tidied so the code says what it does, with no change to how sessions are created, refreshed, listed or looked up.

Today ObtainUserCredentials declares a null SecurityCredentials, assigns it inside a using block around the Security instance from SecurityFactory, and returns it after the block. The method that lists sessions builds each ClientSession into a local before adding it, then wraps the list in a ClientSessionCollection held in another local before returning it. CreateComponentName does the same with its ComponentName. None of these temporaries is used again, so each can become a direct return or a direct Add. Returning from inside the using block keeps the same lifetime: Authenticate runs, its result is captured, and then the guard is disposed. If Authenticate throws, the exception still propagates and the guard is still disposed.

The naming problem is in the method that refreshes a session. It loads the UserSession by identifier, attaches it, stamps LastAccessDateTime with DateTime.Now, saves, copies the same value onto the ClientSession's LastAccessTime and returns it. That value is the last-access time, not a creation time, so I'll rename the local to lastAccessTime. I'll keep one local rather than calling DateTime.Now again, because the stored value, the in-memory value and the returned value must stay identical.

The casts need more care than the rest. The lambda that picks a LanguageDetail compares TranslatId against (int)user.LanguagePreference. Dropping the cast is only a no-op if LanguagePreference is already int, or converts to it implicitly. If it were an enum, removing the cast would stop the code compiling, and if it were a nullable int, the comparison would become a lifted equality instead. So I still need to check its declared type. The (object) casts on the TechnicianDAO and UserSessionDAO Retrieve calls are similar. If Retrieve has only an object parameter, the cast is noise. If there are typed overloads, removing it could send the call to a different overload. I'll check the DAO signatures before touching those two calls.

I'm not restructuring anything beyond this: no changes to locking, the try/finally blocks, error handling, or how dbSession is passed. The aim is readability with the same behaviour, and everything else in these methods stays as it is. Nothing outside this file should need to change, because every signature stays the same.

Tests should cover the observable contracts. The refresh path should return a value equal to both the persisted LastAccessDateTime and the ClientSession's LastAccessTime. Session creation should pick the culture whose TranslatId matches the user's language preference, and leave it unset when nothing matches. ObtainUserCredentials should return exactly what Authenticate produces and propagate its exceptions. The technician and user-session lookups should still resolve by id, and a missing user session should still take the ObjectNotFoundException path. Listing sessions should return one ClientSession per stored UserSession.